The loader that reads claim data from the sangbyung, jinryo, special and trs sources has three problems. First, when it hits a read or parse failure and returns 3, it closes the other readers but leaves the trs reader open. The file handle leaks and may block a later run. Second, the version-dependent trs handling runs even when the jinryo data is not being read. Third, when the summary record is copied into the claim object, the outpatient and outpatient-C treatment category values are swapped. Wanted: every early exit releases every open source, trs handling runs only with jinryo, and each category lands in its matching field.

The load routine opens several readers: sangbyungReader, jinryoReader, specialReader, and optionally trsReader. Each error path that returns 3 closes the first three and then calls DTS_File_Close(7), but never touches trsReader. So any failure after the trs source has been opened leaves it open. There are several such exits: the top-level checks and the nested ones inside the record loops. Each needs the same release. trsReader may not have been created when trs data is absent, so the close has to be guarded with a null check, not called directly.

I could restructure everything into a try/finally or a single cleanup helper. That would be cleaner, but it changes control flow across a long method that already follows a clear pattern at every exit. Keeping the existing style and adding the guarded close beside the other closes is the smallest change and easy to check exit by exit. I still need to look over the whole method to be sure no return-3 path is missed, including ones not near these hunks.

In the record-processing branch, the block that inspects trs.sVer against "T04" via TrFuncs.StrNCmp currently runs whenever trs is non-null. It should depend on the jinryo data actually being read, so the condition becomes readJinryo and trs non-null together. When readJinryo is false, the trs version logic presumably works against jinryo state that was never populated. That is probably where odd output or failures come from in that mode.

The copy from cSL.cZChung into cJChung has a cross-assignment. cWeJinGu takes cWeCJinGu, and cWeCJinGu takes cWeJinGu. The neighbouring fields (nWeGunsu, nWeChung, nWeCGunsu, nWeCChung) already map straight across, so this is clearly a swap rather than intended behaviour. I fix both lines to map each name to its own counterpart, keeping the Trim calls. Anything downstream that compensated for the swap would need checking.

Tests should cover four things. First, a forced failure at each exit that returns 3 with a trs source open, asserting the trs file is released afterward, for example by reopening it exclusively. Second, the same failures with no trs source, asserting no null reference. Third, a run with readJinryo off and a trs record of version T04 or later, confirming the version-specific path is skipped. Fourth, a summary record with distinct cWeJinGu and cWeCJinGu values, asserting each lands in the matching cJChung field.